The match/lookup predicates that compare a matrix element's real part against a target, such as the "ignore imaginary part" equality and greater-than, cannot be given a target, dimension or tolerance when they are built. They need to accept these at construction, so that the match lookups work with a real target and tolerance and not with zero defaults.

Right now eq_ignoreIp_pred has no constructor of its own. Its doc comment says so: the target stays at 0, with no dimension and zero tolerance, unless the fields are set from outside. gt_pred is the same. The new lt_pred, le_pred and ge_pred in the companion file each take (rp, dim, tol) and pass it to the comparison_pred base, and range_pred takes (lo, hi, dim, tol) and passes (lo, dim, tol). I am giving eq_ignoreIp_pred and gt_pred matching constructors so every real-part predicate is built the same way. I prefer this to setting m_real, m_tdim and m_tol after construction, because that leaves a default-zero predicate that is easy to get wrong. The outdated sentence in the summary has to go.

Matrix also becomes a partial struct. That lets the lookup and native-glue pieces live in separate files. The call sites that create these predicates (probably in Match) still need a look, so they use the new constructors. A test should check that Match with "gt" and a target above every element raises "no matching values found". It should also check that an exact match returns every index, counted from origin 1.